The touch pool test does not check what happens when a creature is logged for the first time. That should show the creature's fun-fact popup, hold the game paused while the popup is open, and resume once it is closed. Without a test, a regression here goes unnoticed.

The touch pool test already confirms that capturing a Ray marks it captured and leaves a Ray among the creature manager's children. It then moves straight on to the rising gems. Nothing checks that a first capture opens the fact popup or pauses the game. The scene built in FillTouchPool also lacks the pieces this path probably needs. It has no creature pictures on the UI, and apart from the ripple container it has no ripple or distortion objects on the input manager. So I am wiring creatureTextures with blank 1×1 textures per kind and adding the ripple and distortion templates, so the popup and touch code can run without null references.

In the test, I wait with Player.RunUntil (120) for pop_FunFact to become active. Then I assert IsPaused, and I check that the fact text starts with one of the known creature openings. Matching a set of openings is less brittle than pinning the Ray's exact wording. Finally, I close the popup through BtnClicked_CloseFunFact and assert that the game is no longer paused. That last step matters because the gem steps that follow depend on the game running again.